The test that prints page 20's group box across two pages hard-codes twelve rows. It asserts that the second page ends at 27 + 8 * 15. If the box gains or loses a row, the test fails even though pagination still works. The test should derive the row count from the actual box. It should still check that the second page repeats the title and prints each remaining row exactly once.

Right now the test gives PrintPage a first rectangle 100 high. The comment says that leaves room for the title and four of twelve rows. The test then gives a 1000-high rectangle and expects r.Y to land at 27 + 8 * 15. That reads as the title's 27 plus eight leftover rows at 15 each. The 8 only holds if the box has exactly twelve rows. So the assertion is tied to the current form layout, not to the paging rule it means to check.

I'll keep the first-page setup, since four rows fitting in 100 depends on geometry and not on the count. For the count, I'll find the RENVELINGroupBox on page 20 with myControls.OfType and Single over OnPage. I'll take the Part<GroupBox> of it and count its Controls. The expected Y becomes 27 + (rows - 4) * 15. Single also fails loudly if page 20 ever holds zero or several such boxes. This probably assumes every control in the part is one printed row. That still needs a look in PrintPage. I'll drop "of the twelve" from the comment.